The shake script reads awkwardly. It uses redundant `base.` and `Object.` qualifiers, and its offsets sit in temporaries named `x`, `y`, `x2` and `y2` that say nothing about their role. I want it tidied to plain, idiomatic MonoBehaviour style so it is easier to read and stays consistent with the rest of the scripts, with no change in behaviour.

In `FaltScript`, `Awake` caches `base.transform`. `ShakeTransform` takes two random offsets, each the `x` component of a separate `Random.insideUnitSphere` sample divided by 20. It reads the current position into `x2` and `y2`, then writes back a new position with those offsets added and z forced to 0. `Update` destroys the object through `Object.Destroy(base.gameObject)` once `shakesAlreadyDone > maxShakesNumber`. The `base.` and `Object.` prefixes add nothing, because the class inherits these members. The single-letter names hide which value is the offset and which is the current coordinate.

I will drop the qualifiers, rename the offsets to `offsetX` and `offsetY`, and read `transform.position` inline instead of going through temporaries. The random sampling, the divisor, z = 0, the `>` test and destroying rather than recycling all stay exactly as they are, so this is purely a cleanup. The other scripts get the same treatment, for example `DontDestroyOnLoad` without the prefix. Since nothing behavioural changes, existing play-mode checks of shake bounds and the destroy threshold should still pass unchanged.